The summary-submission test looks up the summary repository from the app factory afresh for each assertion, while the rest of the test works through its own handle. The test should read the saved summary and final summary through one consistent repository reference, making it shorter and clearer.

Right now, after posting to /Summary/SumbitSummary and checking the redirect to the Facility page, the test calls _app.Get<ISummaryRepository>() twice. Once it reads GetSummariesAsync(code) and checks the single row's Step against key. Later it reads GetFinalSummary(code) and checks the achievements, required and recommended improvements and the SummaryAns flag. Resolving the service inline each time is noisy and differs from how the rest of the method reads its data. I want both reads to go through a local repository variable. The test probably already resolves one earlier. If it does not, I resolve it once near the top of the method.

This only changes how the repository is reached. The assertions stay exactly as they are: the redirect location, the single summary's Step, the "1 of 14" progress text, the final-summary tuple, and the check over read(). The test should still pin the same outcomes. I should confirm that the variable is in scope before these calls and that it is an ISummaryRepository, so GetSummariesAsync and GetFinalSummary resolve as before.